The generator maps bigint and long columns to int, both in the type text it writes into generated SQL and in the SqlDbType it picks for parameters. Any value beyond the int range then fails to fit the generated parameter or column. Plain money columns are also not recognised the way smallmoney is. I want 64-bit integer columns to keep a 64-bit type everywhere. I also want money to be handled alongside smallmoney and currency, so generated procedures and data access code match the real schema.

Both mapping methods fold bigint, int, smallint, long and short into a single int branch. One returns the SQL type text and the other returns SqlDbType.Int. A comment even admits that a bigint outside the int range will not fit. The fix is to split that branch. In the text method, bigint and long produce "bigint", and in the SqlDbType method they produce SqlDbType.BigInt. Int, smallint and short keep mapping to int. Widening smallint and short is harmless, so I leave it alone and only split out the case that can lose data.

For money, the text method only checks for "smallmoney", so a plain "money" type falls through to whatever later branch catches it, probably not the right one. I widen that check to any type containing "money" and pass the type name through unchanged. That covers money and smallmoney in one test. The SqlDbType method has to tell them apart, so I keep the smallmoney branch returning SmallMoney and add a money branch returning Money after it. The order matters, because "smallmoney" contains "money" and a money check placed first would swallow it. Currency keeps mapping to Money.

Tests should pin down several things. A bigint column yields a "bigint" type in the script and SqlDbType.BigInt for parameters, and long behaves the same. Int and smallint still give int. Money gives Money, smallmoney still gives SmallMoney, and money(…)-style text passes through unchanged. It is also worth a look whether any generated C# side relies on these methods and still assumes int for bigint keys.